In the NFO viewer, a newsgroup name is not turned into a clickable link if it comes before a web address in the same text. Only the address gets linked. Group names should be linkable no matter the order, so NFOs that list the group before the web address still let users click the group.

The helper that finds the next link position takes a line and a start offset. It returns -1 if start is past the end. Otherwise it looks for "http://" and returns that index as soon as it finds one, and only looks for "alt.binaries." when there is no URL. So when both appear in the searched text and the group comes first, the URL wins. The scan then probably resumes after the URL, and the earlier group is never turned into a piece. The order of the matches was never compared. I will compute both indices and return whichever is earlier. I return the group index when there is no URL, or when the group was found and comes before the URL. In every other case I return the URL index, and when neither is found the first case returns the group index, which is -1. The two prefixes differ, so a tie cannot happen. The early -1 for an out-of-range start stays.

The existing NFO test puts "Web:" before "Group:", so it never hits this case. I will swap the order so the group line comes first, and update the expected text prefix to match. The test must still find a piece whose text is "alt.binaries.sounds.mp3.demo", click it, and check that the link acts on it.